When a thematic or subtype legend is inserted into a print layout, it does not come out properly on the printed page, and text objects may lose their chosen font. Legends and text should draw inside their frames with a usable font, so the printed layout shows them.

When a ThemaLegend or SubTypeLegend is inserted, the layout object keeps whatever Style it was created with, probably a plain graphic-object style. The legend, though, draws with the font of a text style, so it probably has no font to work with and draws little or nothing. The Text case has a similar problem. It builds rText, sets its alignment and a font size of 90% of the box height, and then calls lObj.Style.Copy(rText). If the existing style is not a clsGraphicObjectTextStyle, Copy probably carries over only the members the two types share, and the font is lost.

I will give each legend a new clsGraphicObjectTextStyle before its pick list opens. For text, I will assign rText itself to lObj.Style instead of copying it, so the object really holds a text style. Making Copy convert between style types seems riskier than setting the right type where the object is made. Code that reads Style as a text style still needs a check, for example load, save and the properties dialog. A test should open a network, insert a map and a thematic legend, draw the page into an A4 bitmap, and check that pixels are drawn inside each frame.